The filter-calculation view models no longer build. The shared FilterStrategyType enum now uses short member names (SMA, EMA, MMA, FM, NoOp), but the view models still refer to Sma, EmaFixedGain, Mma, FadingMemory and NoFilter. Users should see the same five filter options, with the same labels and order, each tied to the correct strategy.

This constructor copies calc.Config into localConfig. It then fills FilterTypes with five FilterOption entries, each pairing a display label with a FilterStrategyType member. The members it uses are Sma, EmaFixedGain, Mma, FadingMemory and NoFilter. After the enum rename those names no longer exist. Other code already uses the new names, for example a config test that sets FilterType to ElleVo.Common.Filters.FilterStrategyType.EMA. The fix is a one-for-one mapping: Sma to SMA, EmaFixedGain to EMA, Mma to MMA, FadingMemory to FM, and NoFilter to NoOp. The labels and their order stay as they are.

The sibling filter view models build the same list. Each one needs the identical mapping, and I will check for other references to the old names. I am not changing anything else here, including the existing note that the provider config is read through calc.DataProvider but saved to calc.DataProviderConfig. Saved settings probably store the enum by name, so XML written under the old names may no longer parse. That still needs a look. A test should confirm that FilterTypes holds five options, in order, mapped to SMA, EMA, MMA, FM and NoOp.